Some local names in the messenger's consumer handling, tempConsumer and hashSet, say nothing about what they hold. That makes the registration and dispatch logic harder to read. Rename them to describe their contents, with no change in behaviour, as part of a wider naming cleanup.

In the registration path, the consumer is cast to IDisposableConsumer and stored in a local named tempConsumer. That local is then used to cancel a pending removal in _consumersToRemove, or else to queue an add in _consumersToAdd. The name suggests something short-lived or scratch. In fact it is the same consumer, viewed as a disposable one, so disposableConsumer says what it is. In dispatch, the set fetched from _consumers by GetIndex(eventArgs.EventCode) is named hashSet, which describes its type and not its role. consumers fits the loop that reads from it better.

This is a pure rename. The cast still throws for non-disposable consumers, and the cancel-before-add order stays the same. Consumers that are IsDisposing are still skipped, so no new test is needed. The existing tests for add, remove cancellation and dispatch should still pass unchanged. The same kind of rename is going on in other files, so I am keeping this one to names only.